When the device scan runs for socket sensors only, the shared map from USB meter names to device paths is wiped and never refilled. Sensor threads that still look up USB paths in it then fail. A socket-only scan should leave the existing USB path entries usable.

The scan method always replaces usbDevicePathList with a new empty list at the top. When checkSocketOnly is true, the USB enumeration branch is skipped, so nothing is added back, yet sensor threads probably still resolve their USB device paths through this static map. My fix is to create the new list only when a full scan runs, so a socket-only scan keeps the existing entries.

A full scan still starts clean, so stale USB paths do not survive it. I'm also changing the insert into usbDevicePathList from Add to the indexer. Add would throw on a duplicate "model SN:serial" key, and the indexer tolerates an entry already being there. portList.Add keeps throwing on duplicates, since this method has no catch, so I'm moving the comment to say that. A test should check that a socket-only scan after a full scan leaves the USB path entries intact, and that a full scan still rebuilds the map.